On the checkout page, tapping Pay a second time after a first attempt logs a wrong or missing pickup branch, because the first attempt changes the shared payment details it starts from. Tapping "Confirm payment" on a page that created no invoice of its own fails instead of checking the policy's payment. A payment still in the "NEW" state leaves the loading indicator spinning with no message, and a "DISPUTED" one leaves it spinning too. Repeat payments should log the same branch, confirmation should always work, and the user should always get a clear answer.

When the invoice succeeds, the view model sets its `_paymentLogJson` field to `Global.Instance.PaymentLogJson` itself, not to a copy. It then clears `branch` when `delivYn` is "Y", and otherwise the following code writes codes over the branch names. Because the object is shared, a second Pay on the same page starts from data that now holds codes, so the branch lookup has nothing to match. Rather than tracking which fields were already rewritten, I will work on a local deep copy made by serialising and deserialising with JsonConvert, so the global stays untouched. The field then has no use here, and I still need to check whether anything else reads it before I drop it.

Confirm payment reads `Invoice.result.payToken`. If this page never made an invoice, `result` is null and the call throws. When there is no invoice result, I will fall back to the token logged for the policy, taken from `PolicyService.CheckPaymentToken` with the policy id and `Global.Instance.UserId`. That needs the Services.Get using. In the status switch, "NEW" currently falls through to a bare break, so the loading indicator never hides. It means the customer has not paid yet, so it belongs with "PENDING" and should show the same "Payment is still pending" toast. "DISPUTED" should at least hide the loading indicator.

The checkout test should tap Pay, tap Pay again from the same page, go back, and assert that both payment logs for the user carry "RDG". Two attempts now create two invoices, so its invoice helper must take the last matching one instead of a single one. The test should then confirm an unpaid invoice and expect the pending toast.